Book selection driven by prompts is broken. CTRL_PNLBOOKPROMPTS reads the prompt controls through a panel name and a text-box name that CTRL_REPPROMPT and CTRL_SELPROMPT do not have. The controls actually hold their prompts in pnl_area_prompt and their values in txtcontenido. Because of this, building the book name, checking for empty prompts, copying values into hidden child groups, and building the lookup query cannot work. They should read and write the controls' real members so that choosing a book from the prompts works again. Nothing else about the behaviour should change.

CTRL_PNLBOOKPROMPTS uses the repeating-prompt groups (CTRL_REPPROMPT) and their selection prompts (CTRL_SELPROMPT) in four places. It builds NameBook from the prompt texts for idCtrl 1 to 5. It stops with "Debe precionar alguno de los botones…" when a visible prompt is empty. It copies each filled, visible prompt's text into the hidden matching prompt of a hidden child group whose CtrlPadre points at the parent. It builds a WHERE clause from a prompt's HELP (TAB_EST) and sets the _AditionalInfo fields. In all four places it reaches the panel as PNL_PROMPTS and the value as TXT_PROMPT.

Those names do not match the controls. The prompt container is pnl_area_prompt and the value box is txtcontenido. The accesses made through CType to CTRL_REPPROMPT or CTRL_SELPROMPT are early-bound, so they probably stop the project from building. The accesses made through a loop variable with no declared type are probably late-bound, so they would throw a missing-member error at run time on the first prompt. The form frmInputRepPrompts has the same mismatch, using pnlSelPrompt_ and lbl__Input, and it needs the same correction. I'll fix it alongside this file so both forms agree on one set of names.

I could add alias properties named PNL_PROMPTS and TXT_PROMPT to the two controls. That would leave two names for each member, and callers would keep drifting apart. The cleaner fix is to point every use at the members the controls really have. That way the compiler checks the early-bound sites, and the late-bound sites stop failing at run time.

The edit has to be purely a rename, with no change in behaviour. The Trim checks stay as they are, so a value of only spaces still counts as empty. Focus still goes to the offending text box. The quoting branch still doubles single quotes, and the other branch still goes through Val with the invariant culture. The copy into a child group still looks only at controls whose type is exactly CTRL_SELPROMPT and still matches on idCtrl. The loops that cast every child of the panel to CTRL_SELPROMPT keep the assumption their comment states: any other control in that panel makes the cast throw. I'll check that nothing else, such as a label or spacer, is ever placed in pnl_area_prompt.

There may be other callers that still use PNL_PROMPTS, TXT_PROMPT, pnlSelPrompt_ or lbl__Input against these controls. I need a search across the solution to catch any I haven't touched. I also need to confirm that txtcontenido is accessible from outside the control (Friend or Public), since every site here reaches into it directly.

A test should set up a CTRL_REPPROMPT with several CTRL_SELPROMPT children, some visible and some hidden. It should check these points:
- A visible prompt that is empty or holds only spaces makes validation return False and gives focus to that prompt's txtcontenido.
- Filled prompts add their text to NameBook in idCtrl order, taking only the first match for each id.
- A hidden child group receives the parent's value in its hidden prompt with the same idCtrl.
- The generated WHERE clause quotes and escapes a value that contains an apostrophe, and that Val turns "12abc" into 12 on the numeric path.
A matching test for frmInputRepPrompts should confirm that its required-value check now reads txtcontenido.